Several local variables in the cardboard-box mod code have names that say the opposite of what they hold, or that mislead. The flag used to gate local input is true when no menu, terminal, chat or calibration screen is open, yet it is called as if an interface were open. A single image is named as a plural, a FieldInfo is named "camera", and a player variable uses an opaque two-letter name. Anyone reading the input gating can misread the logic and add bugs. The names should match their meaning, with behaviour left exactly as it is.

The local input block builds a boolean, today called interfaceOpen, by AND-ing a series of negations. It is true only when the calibration UI is closed, the player is not in the terminal menu, not typing in chat, not in a special interact animation, and the quick menu is either missing or closed. Every use then checks interfaceOpen && ... before it acts on slot keys, on a left click while holding a regular box, and on the owned-box key actions. So the code is correct, but the name says the opposite of the value. A reader sees "if interfaceOpen, handle left click" and reasonably concludes that clicks are handled while a menu is up. I want the name to state the condition that is actually true, so I'm renaming it to noInterfaceOpen at the declaration and at all three uses. I could invert the expression and keep a positive name such as interfaceOpen with !interfaceOpen at each use. That would mean rewriting the boolean logic and touching every condition, which is more chance to slip than a pure rename.

The same pass covers other misleading locals. In the periodic snapshot loop, sp holds the PlayerControllerB for each state entry and is used for the dead and controlled checks and for IsRegularBoxEquipped. I'm renaming it to player. I have to check that no other variable called player is already in scope in that method, or the compiler will reject the name as shadowing or a duplicate local. The loop sits inside what looks like an update method where local is the local player, so probably nothing clashes, but I'll confirm that when I build.

In the dedicated slot builder, images is a single Image, the last element of frames. The comment above it already calls it the template and parent reference. The name lastFrame matches that comment and reads properly at the SetParent, sprite, type and rectTransform uses. All of those sites have to change together, including the reparent check after the creation block.

In the hide-pose helper, camera is a FieldInfo for the private cameraUp field, not a camera. The name invites confusion with real Camera objects. cameraUpField makes the reflection intent clear. The clamp logic stays as it is: it clamps the value to -45 when it is below -45, inside the existing try/catch.

Everything here is a rename of locals, with no change to signatures, fields or reflection strings. The "cameraUp" literal passed to AccessTools.Field must stay exactly as it is, because it names the game's field and not my variable. Other files don't need to change, since none of these names escape their methods. The one thing to verify is that I've caught every reference, because a missed one is a compile error rather than a silent bug.

No behaviour should shift, so a test is mainly a build plus a quick in-game check. With the terminal, chat or quick menu open, slot keys, box clicks and box key actions should still be ignored. With everything closed they should still work. The dedicated BOX slot should still copy the sprite and layout of the last vanilla frame. Camera pitch while hidden should still be clamped at -45.